The test helpers for the Play class have no way to drive a football player. A player's button has to be pressed once to show its rotating stick. A second press, made while the stick points the right way, turns the player, and the button is then held down. Without this, tests cannot aim, dash, catch or shoot. Football tests need a single call that does it.

Today Play can click a button, wait, and look up a piece's prefab field through Stick, plus Turn, Normal and Find. In football the player's button is clicked to show a stick that keeps turning. A second press sends the player toward wherever the stick points, and the button is held to dash. That second press has to land at the right moment. A fixed Wait cannot hit an angle reliably, so I will click, find the stick by name through Stick(player, "stick"), and step the runtime until the normalised difference between the stick's turn and the player's, minus the wanted degrees, is within 1.5. After one more Step I press the button, Wait for the hold, then Release.

The offset is measured from the player's current facing, so a catch uses -31 and a straight shot uses 0. A test should check that the player ends up facing about the asked-for angle, for example -90 within a couple of degrees. It should check the dash distance for the hold. It should also check that a shot leaves along the facing at the expected speed.